The shop tests cover buying a drink with coins, exchanging gold for coins, the IAP shop's gift and the gold-shortage window. Nothing checks the avatar-item path, where a member buys a cap and then sells it back, and that path is not known to work end to end. The avatar-item list needs to show its entries, and the buy button on the try-on screen needs to respond. The goal is for a member to buy the yellow cap and then sell it again, with both requests reaching the server, so that the path is covered by a test.

The shop test class opens the town shop through OpenTownShop, works through the drink list with row and button paths, and checks both the screen and the server log. It tests coin purchases, gold exchange, the gift and the shortage dialog. Avatar items are not tested at all. That path runs through its own scenes: ShopAvatarItemScene for buying, ShopSellAvatarItemScene for selling, and ShopConfirmWindow before a sale. It depends on two pieces of wiring that probably used to come from the scene files. The first is the list's item prefab in ShopItemList. The second is the buy button's OnTapBuy message in ShopTryOnSceneBase. Without these, the list probably shows no rows and tapping the buy button does nothing.

I set the wiring up in code during Awake. ShopItemList loads ShopItemListItem from Resources through SetListItemPrefab. ShopTryOnSceneBase adds a UIButtonMessage to _buyButton that targets the scene object and calls OnTapBuy. I could patch each scene that uses these classes, but doing it once in the base classes covers every list and every try-on scene the same way.

The test does a full round trip. It goes from Buy Item to Avatar Item and taps the first row. It checks that the name label reads 黃色球帽, taps buy, and confirms with the dialog's second button. Then it waits for the log to show a POST to /api/shop/purchase with shop_item_id 3 and amount 1. It checks the avatar purchase-result dialog and closes it. After some frames and a back, it goes from Sell Item to Avatar Item. The sell list has the equipped red cap first, which is not for sale, so the test taps row 00000001 and not row 0. The confirm window has to name the yellow cap. After the decide button and confirmation, the log must show a POST to /api/shop/sale with user_item_id 210 and amount 1, and the sell-result dialog must appear. Two things here are probably seeded by the fixture and need checking before I rely on them: the user item id and the order of the sell list.

I also update the class summary so it mentions buying and selling a cap.